The bus can reload its policy file in the background whenever the file changes on disk, but this reload is not coordinated with anything else. A file change can set off a reload while someone is calling ApplyPolicy, or while the bus is shutting down. A change that arrives after Dispose has begun can still try to apply the policy to services and plug-ins that are being torn down. Once the bus is disposed it should stop reacting to file changes. Reloads and explicit policy applications should never run over each other.

Today Dispose checks and sets the Disposing flag with no synchronisation, and it never touches ConfigFileWatcher. So once monitoring is on, the watcher keeps raising Changed events after disposal starts. ConfigFileWatcher_Changed calls ApplyPolicyInternal(ConfigFileName) directly on the watcher's thread. That can overlap with a caller in ApplyPolicy, with a second Changed event, or with the teardown in Dispose, where services are unloaded, the pipe server closes and the plug-in manager is disposed.

I'll make SyncRoot the single point of coordination. ApplyPolicy does its ApplyPolicyInternal call and all its watcher bookkeeping inside the lock, so a reload can't see a half-replaced watcher. The Changed handler takes the same lock and then bails out if Disposing is set or PluginManager is null, before it calls ApplyPolicyInternal. Dispose sets Disposing under the lock and, while still holding it, turns off EnableRaisingEvents, disposes the watcher and clears the field. An event that is already waiting on the lock will see Disposing and return. A reload already inside the lock finishes before Dispose can go on. The rest of the teardown can stay outside the lock, because once the flag is set no new reload will start. The check-and-set of Disposing also becomes atomic, so two racing Dispose calls can't both run the teardown.

I'm keeping the handler's guard rather than relying only on stopping the watcher. FileSystemWatcher can deliver an event that was already queued after EnableRaisingEvents is turned off, so the flag check is what actually closes the window. Holding the lock while the watcher is disposed is probably fine, since disposing it shouldn't wait on a handler that is blocked on SyncRoot, but that is worth confirming. Whether SyncRoot is already declared on this class, and whether ApplyPolicyInternal itself locks anything that could create a lock-order problem, still need a look.

Tests should check three things. First, a file change after Dispose does not reach ApplyPolicyInternal. Second, repeated or concurrent Dispose calls run the teardown only once. Third, writing to the policy file while ApplyPolicy runs from another thread never leads to overlapping policy applications.